Entering the wrong PIN when authorizing gives the wrong error. The user is told the PIN is "Некорректный" (malformed) when it should say "Неверный" (wrong), and the remaining-attempts count is not reported. Each PKCS#11 login failure code should map to the matching exception so the message is accurate.

In the C_Login catch block, the mapping of Pkcs11Exception codes is crossed. CKR_ARGUMENTS_BAD currently leads to WrongPinException, which is built from slot.GetTokenInfoExtended().UserRetryCountLeft. CKR_PIN_INCORRECT currently leads to IncorrectPinException. So a normal wrong PIN, which the token reports as CKR_PIN_INCORRECT, gives the "incorrect format" message and no retry count. Bad arguments, meaning a malformed PIN, wrongly get the retry-count path.

The fix is to swap the two return codes and leave the exception types alone, since each type already carries the right meaning. The user-PIN-locked branch between them stays as it is. Changing the exception messages instead would leave the retry count on the wrong path. The authorize test that posts "0000" should now expect "Неверный PIN." and still fail with status 500. It is probably worth checking that the retry count is read correctly after a failed login.